MakeSelectionImage declares a local return-status variable that is never changed and is only returned at the end. That makes it look as if the method can report failure when it never does. The method should plainly return success, without misleading bookkeeping.

Right now MakeSelectionImage sets retVal to NORDENEXReturnCode.Success at the top and never writes to it again. It then calls MakeAlphaTexture with the selection bytes and canvas size, binds g_SelTexture on the effect, and returns retVal. The comment already says success is returned even when MakeAlphaTexture fails. The variable suggests a failure path that does not exist, and a reader has to trace it to learn that. I will drop it and return NORDENEXReturnCode.Success directly, and leave the comment as it is.

I am deliberately not changing what the method does. It still returns Success in every case and still binds the texture. Making it propagate a failure from MakeAlphaTexture would be a change in behaviour, and callers that rely on always getting Success would probably need a look first. So no caller needs to change. A test would only need to confirm that the method returns Success and that g_SelTexture is still bound to texName.